When a download gives no version list, or the archive fails to unpack (for example because of a wrong password), or the app's init step throws after download, AppLoader either crashes or goes on to start the app anyway. Each of these failures should instead show the user a clear error message and exit without launching anything.

Right now the download branch reads lines[0] without checking that lines has any entries, so an empty version list ends in an index exception. The extraction runs as an async delegate, but the callback never calls action.EndInvoke(ar). That means an exception from unzipping, such as 7z's wrong-password error, is never seen, and StartApps runs regardless. The init step's catch (Exception) is empty as well, which hides failures completely.

I'll guard the empty list with "没有可选版本！" and exit. In the callback I'll call EndInvoke inside a try, and on failure show "解压失败，" plus the message before exiting. For the init failure I only show and exit when view is non-null, because FrmBatch re-initialises with no view and should keep its current silent behaviour. The helpers now read stderr before WaitForExit, so a large error output can't hang 7z. A test should pin down that a wrong password on an archive with many files produces exactly one message starting "解压失败，ERROR: Wrong password".